In WavEncoder, the constant for the 44-byte WAV header has a cryptic name, DMS, that says nothing about what it means. Rename it to something self-explanatory so the buffer sizing and the offset where PCM data starts read clearly, with output bytes unchanged.

WavEncoder.Encode allocates a buffer of DMS plus the PCM length. It writes the RIFF, fmt and data fields at fixed offsets up to span[40..], and copies the samples starting at span[DMS..]. DMS is 44, which is the canonical WAV header length. The name is unclear, and a reader has to work backwards from the offsets to see why the value is 44. Renaming it to HeaderSize makes both uses self-documenting. I keep it a private const rather than computing it from the field offsets, because the header layout is fixed. Nearby files get the same kind of renaming of opaque identifiers, so this fits a general readability pass.

Only the two uses inside Encode reference the constant, and it is private, so nothing outside the class changes. The value stays 44, and the explicit offsets such as 34, 36 and 40 stay literal. A test should confirm the output length is 44 plus the PCM length, that the PCM bytes start at index 44, and that the data size at offset 40 equals the input length. Mono and stereo inputs should give the same bytes as before.